The automation code has accumulated small quality problems that clutter the code and trigger compiler and analyzer warnings. The localized string key for the "instanced Photoshop" message is misspelled ("Sucessfully"). Resource strings are referenced through needlessly long fully qualified names. A script result is stored in a variable that is never read. There is a pointless cast, and some local names are misspelled or redundant. Please tidy these up without changing any runtime behaviour, so the code reads cleanly and builds warning-free.

The Photoshop launcher writes `TELSAZO.Palette.Automation.Language.strings.X` at every message site. The code already lives inside `namespace TELSAZO.Palette.Automation`, so plain `Language.strings` resolves to the same class. I still need to check that no imported namespace brings in another type called `Language` that would take precedence.

The success message uses the key `SucessfullyInstancedPhotoshop`. Fixing the spelling is more than a local edit: the key is probably generated from the resource file. So the resx entries (including any translated ones) and the strings designer class have to be renamed together with this call site. Otherwise the build breaks.

In the export routine, `script_result` gets the result of `ScriptResult.Deserialize(...)` and is never read. I keep the call and only drop the assignment. The call runs the JavaScript through `DoJavaScript`, and any exception from it or from deserialization is still caught by the surrounding handler, so dropping the call would change behaviour.

The other tidy-ups are elsewhere in the project:
- In `ToMemorySize`, the `(double)` cast on `Math.Pow` is redundant because it already returns a double, so the formatted output is identical.
- In the moniker enumeration, `pfeteched` becomes `fetched`.
- In the connection code, the temporaries `type` and `obj` go away and `pst` and `app_obj` are assigned directly. If the ProgID is unknown, `pst` is still null and `CreateInstance` still throws into the same catch, and I update that comment to say so.

None of this should alter behaviour, so tests should pin down that the success, error, invalid-action and registry messages still resolve to the expected localized text. They should also check that `ToMemorySize` formats values exactly as before.